The kaizin card list that the client gets for a player carries nothing about the parts cards each kaizin card wears. So a worn part's ATK and DEF never show on its wearer's full card view. The list should say which parts each card wears, so the card view shows those stats.

Today OwnedKaizinCard holds the card's number, id, extension level, cal, skill level and cost, plus the equipped, locked and new flags. Nothing in it says which parts cards it wears. KaizinCardMgr builds each KaizinCardDataCv with null in the parts slot, so the client never learns of worn parts. The stats shown on the full card view leave them out. The fix is to carry the worn parts on the entity itself as a List<OwnedPartsCard>. The same list response then brings them along with the rest, and no separate request is needed.

The list may be missing in the JSON, so the manager has to treat null as no parts. When it is present, each entry becomes a PartsCardDataCv built from its number, item id and ctime. The gacha path should refresh from the list too, so drawn cards carry their cost and parts. A test should put Drill Arm on Iron Vanguard and check that the full view shows 115 and 65.